ResetManager is hard to read. Its loot-quality debug logging and the ResetRoutine coroutine are full of explicit casts that add nothing. There are (object) casts on log messages and yielded wait objects, a (Func<ItemQuality, bool>) cast around each counting lambda, and (System.Action) casts on null and empty callbacks. This noise hides what the reset sequence actually does and makes the file tedious to maintain. I want these members cleaned up so they read like ordinary hand-written C#. Behaviour must stay exactly the same: the same messages in the same order, the same waits, the same calls.

The reset flow in ResetRoutine is a linear coroutine. It blocks HUD messages and fades to black. It resets the character, parks it at a far-off position, force-unloads scenes, and waits for the scene count to reach zero. Then it places the character in the starting village and polls every 0.25 seconds until scene "0.0" is loaded. After that it sets the world part, fades back in, starts the intro animation and unblocks HUD messages. Each step is announced through H.print. The code itself is fine. The problem is that nearly every line carries a redundant cast. H.print gets (object) on string literals, every yield return wraps its WaitForSeconds or StartCoroutine result in (object), and null callbacks are written as (System.Action)null. The loot test method above it does the same: it boxes the Debug.Log argument to object and casts each lambda to Func<ItemQuality, bool>.

I plan to strip only the casts the compiler does not need, since each one restates a type it already infers. A yield return inside an IEnumerator method converts to object implicitly. The LINQ Count overload on List<ItemQuality> already gives the lambda its delegate type. Debug.Log takes an object, so a string concatenation passes straight through. Writing () => { } as an argument to WaitUntilNumberofScenesIsLoaded converts to whatever callback type that parameter declares.

The one thing to check is overload resolution. Removing a cast on null can make a call ambiguous, or send it to a different overload. startFadeToBlack(0.3f, BattleLoadingType.None, null) and startFadeToGame(0.3f, null) probably have a single matching signature. I still need to look at BasicUI to confirm there is no second overload whose last parameter is also a reference type. The same goes for H.print: if it has both a string and an object overload, a bare string literal now binds to the string one. I should check that both paths print the same text. Debug.Log has overloads with a context argument, but a single-argument call still resolves to the object version, so that one is fine.

I am deliberately leaving the structure alone. The four near-identical percentage log lines could collapse into a loop over the enum values, and this.StartCoroutine could drop its this. Either is tempting, but the goal is readability without any change in behaviour, so I am not reworking the logic. The list of 100000 samples and the RandomizeLootQuality(5, 15, 40, 40) call stay as they are. The float division is untouched, because the (float) casts on the count and on list.Count are real and stop integer division. They must stay, or the percentages would truncate to zero.

Some edge cases follow from this. The lambda passed to WaitUntilNumberofScenesIsLoaded still has an empty body and still runs when the wait finishes. The while loop polling SceneManager.GetSceneByName("0.0").isLoaded keeps its single-statement body without braces, so the yield inside it stays the loop body. The isResetting flag is still cleared at the end, as before. No other file needs to change, since no public signature changes.

There is no behaviour to test, so verification means the file compiles with no new ambiguity errors and the call sites bind to the same methods as before. At runtime, a manual reset should print the same sequence of H.print messages with the same pauses, finish with the intro playing and HUD messages unblocked, and leave the loot test logging four percentages.